Uninstalling an MSI-based app does not work. When an app's uninstall string is something like "MsiExec.exe /X{ABC}", msiexec is launched with ".exe /X{ABC}" as its arguments, so the uninstall breaks. msiexec should get only the real arguments, so that MSI products uninstall cleanly.

In UninstallService, a command that starts with "msiexec" is split by cutting off the first 7 characters with Substring(7). The comment beside that code admits the result: "MsiExec.exe /X{...}" leaves ".exe /X{...}". Registry uninstall strings very often include the ".exe" suffix, so this case is common. Counting characters for the suffix too would be brittle. Instead I'll strip a case-insensitive, start-anchored pattern of "msiexec" with an optional ".exe", then trim. That handles both forms and any casing. The command still resolves to "msiexec.exe". This probably needs a Regex using directive in that file.

For a test, I'll put a fake msiexec.exe that records its arguments at the front of PATH, run Uninstall with "MsiExec.exe /X{ABC}", and assert that it reports success and the recorded arguments are exactly "/X{ABC}". PATH is restored in a finally block so other tests are not affected.